The logging calls across the ADK connector classes pass a bare literal `1` as the log-type argument to `WriteAsync` and `LogWriteAsync`. Nobody reading these calls can tell what that number means, and changing the category later means hunting down every literal. The call sites should state their intent, method-trace logging, by name, so the code reads clearly and stays consistent. Logging output must not change.

In this class, the entry and finish logs around startup and the `Enter`/`Finish` logs in `Stop()` all call `LogOutput.GetInstance().WriteAsync` with `1` as the third argument. The same literal appears in the fax-transmit wrapper's `FUNC_OUT` logs, in the scan capability methods' `LogWriteAsync` calls, and in the device-status query methods. It is a magic number. It probably marks these entries as method-trace logs, but nothing at the call site says so. I'll use a named member on `LogOutput`, `LogOutput.TypeMethodTrace`, and replace the literal with it everywhere. I'll keep the argument position and everything else the same. Adding an overload that omits the argument would hide the category again, and a local constant in each class would scatter the definition, so I won't do either.

The main risk is a silent behaviour change. `TypeMethodTrace` has to hold the same value and type as the literal `1` that the parameter accepts today. If it were a different type, overload resolution on `WriteAsync` or `LogWriteAsync` could pick another overload. I still need to check `LogOutput`'s signatures for that. The other connector files that pass `1` change in the same sweep so no stray literals remain. A test should confirm that a call made with `TypeMethodTrace` produces the same log type as one made with `1`.